Loading a save that holds fewer upgrade entries than the scene now defines, for example after new upgrades are added in an update, throws an index error. Loading should instead copy what the save has and leave the extra entries at their scene defaults.

Right now LoadGenericData walks every index of Generic and reads SaveData.Instance.Grade[i] for each one. temp aliases Generic, so the saved name, prices and unlock flag are written straight into the inspector entries. The doc comment spells out the assumption: the saved list must be at least as long as Generic. A save written before the scene gained more upgrade entries breaks that. Indexing past the end of Grade then throws, and loading stops partway.

I'll bound the loop by both Generic.Count and SaveData.Instance.Grade.Count. Entries beyond a shorter save are not touched, so they keep their scene values, and the buttons stay the scene's own as before. I'll also update the comment.

The same indexed-copy pattern appears in the other loaders, and they need the same bound. For Store_Manager that means bounding each level of its nested arrays.

A test should load a save shorter than Generic. It should check that no exception is thrown, that the leading entries take the saved values, and that the trailing entries keep their defaults. It should also check that a longer save copies only the first Generic.Count entries.